The combat code is hard to read because several locals have misleading or meaningless names. In the thrown-potion path, the monster's defence roll is stored in a variable called `blade`. In the knockback effect, the number of tiles to push is called `amount1`. The crit-damage assignment has a redundant cast. `MonsterCastSpell` keeps a flag that never changes. We want these cleaned up so the names say what the values are and the dead scaffolding is gone. Behaviour must stay exactly the same: same rolls, same comparisons, same knockback distance, and `MonsterCastSpell` still always returns false.

In the potion throw, `to_hit_roll` is compared with `>=` against a roll drawn from the defender's StatCur[14] and level. That second roll is named `blade`, even though no blade is involved; the comment calls it a defence roll. I'll rename it `defend_roll` and leave the comparison and the Global.Random arguments as they are. In the knockback branch, `amount1` is read from the weapon's EffectArg[0] and used only as the loop bound for tiles moved, so `knockback_tiles` fits. The surrounding comment already says knockback stops at the first blocked tile and adds stun per tile, and none of that logic changes.

The crit line multiplies 0.01f by an int stat, which already gives a float, so the explicit `(float)` cast does nothing and can go. `MonsterCastSpell` sets `cast` to false and returns it with nothing in between, so returning false directly is the same. I'm keeping the method and its signature rather than deleting it, because callers probably depend on it. Since the comment says it always returns false, no branch on its result should change. The creature-loading and minion code are getting the same treatment: `num_abilities` is reused for spells and hit locations, and `canSeePlayer` actually tracks whether a minion is hunting a monster. Those renames belong to the same cleanup.

These are local renames with no external references, so the compiler will catch any missed use. A test should pin down outcomes rather than names. With a fixed random seed, a potion throw should hit or miss the same way as before. Knockback should move the same number of tiles and apply the same stun. `MonsterCastSpell` should return false for any attacker index.